Item icons built for the menu scenes have no text that says which item they show, so a player or test driving the game by text sees only the icon's name, never what the sprite depicts. Each icon standing for a real item should carry a label with that item's name. Chest back-faces should stay exactly as they are: not renamed, not labelled.

Today the icon template only adds the naming component, and its Start renames the object. "_FORE_" icons become "reward_N", icons with a linkedheader under a UIPanel become "challenge_" plus the challenge type, and the rest become "icon_" plus the parent's name. "_BACK_" icons return early without a new name. Nothing on the icon shows the item itself, so in the screen text the item's identity is missing.

I'll create a "kind" label under the icon with the existing Label helper and keep a reference to it on IconName. In Start I'll set its text from readOnlyAugment.myName whenever readOnlyAugment.myType is not AugType.none. Empty icons then keep a blank label rather than a misleading name. The "_BACK_" check has to move ahead of the labelling so chest backs neither get renamed nor show an item name. In the old order that check came after the "_FORE_" test, and the two prefixes never overlap, so moving it up doesn't change how any icon is named. Start runs once, so an icon that gets its augment only after Start would keep an empty label. That timing still needs a look. A test should check that a given item icon shows the item's name under "kind", that reward icons show their loot name, and that back icons stay unlabelled.